Families whose data contains non-ASCII characters, such as accented parameter names, material names or descriptions, come out of the Revit plugin with those characters replaced by question marks. The created family symbol should keep the text exactly as it appears in the family data.

Right now the family data is serialized to an XML string with XmlSerializeUtils.SerializeObject. The string is then turned into bytes with Encoding.ASCII and wrapped in a MemoryStream for CPluginFamilyCreator. ASCII cannot represent anything above 0x7F, so every such character becomes '?' before the creator ever reads the stream. The loss happens at that single encoding call. I'll switch it to UTF-8. XML readers assume UTF-8 when no byte order mark is present and the declaration doesn't say otherwise, so CPluginFamilyCreator should decode it correctly. Something like Latin-1 would only move the problem to other scripts.

I still need to check that the serializer's XML declaration doesn't claim another encoding such as utf-16, because that would conflict with UTF-8 bytes. A test should round-trip family data with accented and non-Latin characters and assert they survive unchanged in the created family.